The test harness can't yet drive the main window's card-touch entry/exit flow. A seeded student always has its card ID equal to its card number and has no parent mail address, so nothing can test a real-looking card ID or the in/out mail. There is also no way to let the window's polling timers run for a set time. Tests need both so entry, exit, re-entry, the mails and the repeat guard can be checked.

Right now SeedStudent builds an SQLCardID, fills in name, rooms and location, and calls CardID_Add with cardNo as the key. So the card ID and the card number are always the same, and Mail1 is left at whatever Mdb_Init sets. A card-touch test needs a separate 16-character IDm as the key and a parent address with in/out and notice mail turned on. I'm adding two optional parameters at the end, cardId and mail, so existing callers keep working. CardID_Add receives If(cardId, cardNo), so when no cardId is given it still falls back to cardNo. Both send flags come from whether mail is non-empty, written as CStr of a Boolean, which is probably how the program stores them. I set them after Mdb_Init so the reset doesn't wipe them.

Ui already has a pump that runs DoEvents and sleeps 20 ms in a fixed loop. The entry tests need time-based waits instead, such as about 1.3 s for the 1 s polling timer and over 2 s for the repeat guard. So I'm adding Wait(ms), which loops DoEvents and Sleep until a deadline passes. The new tests then pin down labels, counters, panel colours, the mail order and the stored InRoom time.